The debug gacha picture editor misbehaves in two ways. Paging through pictures goes by the first premium gallery, but the page limit comes from the last gallery's picture count, so paging stops too early or runs past the end when the galleries differ in size. Also, the unlocked-tile grid reads its state under a number taken from the QId, while clicks and the all-lock/all-unlock buttons use the number in the asset name. The grid can then show a different picture's state from the one being edited. Paging should stop exactly at the first gallery's last picture, and the grid should show the state of the picture being edited.

In Start, the loop over StatusManager.NurieByPremiumGalleryDataArr logs each QId and sets _maxNurieCnt to the current gallery's length on every pass. The last gallery therefore wins: with galleries of 10 and 7 pictures it ends at 7. Paging always indexes gallery 0, though. The bound should be gallery 0's length. I'll have the assignment read NurieByPremiumGalleryDataArr[0].Length and leave the logging loop alone. If the array is empty the loop never runs and _maxNurieCnt stays unset, which is no different from today.

The second problem is in the tile-state code. It takes gallery 0's entry at _galleryInArrNum, strips "id" from QId, and passes that number to DataManager.Instance.GetGachaUnlockPanelNumArrByNurieFunc. Further down, _nurieNum is parsed from QAssetName with GetQAssetNameFromNurieAssetNumFunc, and clicks and all-lock/unlock work from _nurieNum. When a picture's QId number and asset number differ, the grid reads one picture's unlock array while the buttons write another's. One option is to move clicks over to the QId number. But the gacha itself keys on the asset name, and the saved unlock file and backend record use that asset number (30001 in the test). So the grid should use the asset name: I'll pass gallery 0's QAssetName through GetQAssetNameFromNurieAssetNumFunc.

One asymmetry is still worth checking. The grid reads gallery 0 at _galleryInArrNum, while _nurieNum reads StatusManager.SelectTypeGalleryInNurieDataArr[_selectGalleryNum][_galleryInArrNum]. These probably resolve to the same entry in this editor, but I need to confirm that. The comments next to both spots currently describe the old split keys, so they have to be rewritten to say both sides use QAssetName and that the limit comes from gallery 0.

The debug test should page forward with _btnNext after the lock/unlock steps. The last "nurie asset num" line logged should be 30002, the final picture of the first premium gallery, even though the second gallery holds more. After that final step, _btnNext should no longer be among the shown buttons. The existing checks stay as they are: "24 / 25" after clicking one panel following all-lock, the all-unlocked message, the unlock file for 30001 being all ones, and its backend record starting with 1. They now confirm that a click and the grid agree on the same picture. The canPlay and isClear counts in the test go from 12 to 15. That probably reflects the test data rather than this file, and I should verify it rather than assume.